Two spots in the framework code use names that say nothing about what they hold. In the prescription count call, the token pulled from a reply's ErrorMessage key is called `jt`. The hex check uses a static regex field named `r` and a parameter named `_hex`. Anyone reading the credential-error handling or the hex validator has to work out from context what each name means. I want these renamed to descriptive names so the code reads clearly. Behaviour, public signatures and results should stay exactly as they are.

In the count request, the reply from `BsRestApiCaller` is parsed with `JObject.Parse` and checked with `TryGetValue("ErrorMessage", out jt)`. If the lowercased text contains "password scaduta", "password invalida" or "credenziali bloccate", it is rethrown as an Exception. Otherwise a non-empty message leads to the fallback counts. The name `jt` only tells the reader it is a JToken, not that it holds the error message. So I rename it `errorMessage` and update every use in the condition chain and the throw. Nothing else in that block changes. The exception text and the comparisons stay the same.

`VerifyHex` matches its input against the static regex `^[0-9A-F\r\n]+$`. That pattern accepts uppercase hex digits, CR and LF, and rejects an empty string. The field `r` becomes `hexPattern` and the parameter `_hex` becomes `hex`. The method name, its public static signature and its return value stay as they are. Renaming a parameter can still break a caller that passes the argument by name as `_hex:`, so I need to search the project for named-argument calls. The field is private, so only this class is affected. The ErrorMessage token is a local variable, so no other code is touched.

I'm not doing any larger cleanup here, such as caching the lowercased string or moving the credential phrases into constants. That would change more than the naming and widen the review.

Tests should pin down that `VerifyHex` still accepts "0A\r\n", rejects lowercase hex and rejects an empty string. They should also check that each credential phrase in ErrorMessage still throws with the original text, and that other messages still produce the fallback counts.